Order-creation persistence still works out the size kind with enum members and an account-type check that no longer match the rest of the trade app. It should pick the same size kind that the order-size and label code expects, so that saved order sizes are restored in the right units.

The method first checks IsFakeSpreadBetting. It then maps a CFD account to a CFD kind and the UnitsOnly trading mode to Units, and returns Lots otherwise. The rest of the app now works with a different set of kinds: Lot, Stake, Unit and FakeStake. The size-kind provider also treats AccountType.SpreadBetting, not CFD, as the account type that forces stakes. Because of this, the code here either no longer builds or would disagree with the label and volume logic, which switch only on Lot, Stake, Unit and FakeStake. The label code throws on any other value.

I will keep the branch order: fake spread betting first, then account type, then trading mode, then the lot fallback. The branches will return FakeStake, Stake (for SpreadBetting), Unit (for AssetClassTradingMode.Units) and Lot. This mirrors the size-kind provider instead of inventing a separate rule. Tests should cover each branch. They should also check that fake spread betting wins over account type, and that account type wins over the trading mode. If persisted values are stored by enum name, old saved state probably needs a look too.